Many test classes start a game in the main menu with the same three steps: save a player named "Mario", start the game, and wait for the "Menu" scene. Each class keeps its own copy of these steps, sometimes as a private helper and sometimes inline. The copies are already drifting apart. The test harness should offer one shared way to reach the menu, with an optional global score, so the tests stay short and consistent.

Right now TraduzioniTest has a private static Menu(Partita) helper that calls Salvati("Mario"), Avvia() and FinoAScena("Menu"). MovimentoTest and InterfacciaTest each have their own Menu() that also builds the Partita. SchermateTest and AvvioTest write the three calls inline. Partita.InGioco already runs the same sequence before pressing "Gioca", with a punteggioGlobale passed through to Salvati. The setup logic is really Partita's job. It should live there, and each test class should not reinvent it.

I'll pull the sequence out of InGioco into a public NelMenu(int punteggioGlobale = 0) on Partita, and have InGioco call it. The test classes don't share a base class, and some tests need a specific locale in the constructor, such as "it_IT.UTF-8" or "en_GB.UTF-8". So a shared factory that creates the Partita would not fit. An instance method on an already constructed Partita works for every case. In TraduzioniTest I remove the local helper and call p.NelMenu() in each test, including both using-blocks of the two-language test. The SchermateTest case that saves with punteggioGlobale: 60 becomes NelMenu(60). Behaviour should not change. The existing tests, which check the Italian "Classifica" label, the English title and the empty text for an unknown key, should keep passing as they are. That confirms the refactor.